Syncing today's posts from the thread API loses data in some batches. If the server resends a post that is already stored, every text, audio, photo, video, report, prescription and deletion in that batch is skipped. A batch with deletions but no posts never runs its deletions. When a list in the response comes back null instead of empty, the save can throw before any check that guards it. The save should handle every part of a batch, tolerate null lists, and still return false when the batch has neither posts nor deletions.

The save method first checks whether the response holds posts or deletions. It then rebuilds the refresh and paging record under api id 157 when posts arrived. After that, it wraps all child-part and deletion handling in `if (await ToadyInsertPostList(objPostList))`. The comment on that gate says plainly that ToadyInsertPostList returns only the outcome of the last post insert. So the gate does not mean "the posts were saved". It means "the final post in the list was new". A batch whose last post is already stored, which is normal when the server resends overlapping data, silently drops its attachments and deletions. A deletion-only batch also gets false back, so the deletions it exists to carry never run.

The null handling is a second problem. Several conditions test `.Count > 0` before `!= null`. With `&&` short-circuiting left to right, the null check comes too late to help. The outer condition does this for objDeletePostThreadList, so a response with no posts and a null deletion list can throw there. The inner refresh-record check does it for objPostList. The outer check lets a deletion-only batch through, so a null objPostList at that point throws. The audio, photo, video, report and prescription checks have the same ordering.

The fix I want is to stop treating ToadyInsertPostList's return value as a gate. I will await it for its side effects and then always run the block that follows. That block keeps its braces as a plain scope, so the body stays untouched. I considered making ToadyInsertPostList aggregate its results instead, for example returning true if any insert succeeded. That still leaves deletion-only batches blocked, and it changes a helper whose other callers I haven't reviewed. Child parts and deletions are independent of whether their parent post row was freshly inserted, so nothing should depend on that result here. The method's own Result is already set inside each branch that does work, so the return value stays meaningful without the gate.

For the null problem I only swap the operands so that `!= null` comes first in every one of these conditions. The outer test keeps its shape: posts present, or deletions present. So a batch with neither still writes nothing and returns false, as the comment at the top promises.

One thing needs checking. In a deletion-only batch, ToadyInsertPostList will now be called with objPostList possibly null. Before, that call was also reachable in that case, but the inner refresh check threw first. I need to look at whether ToadyInsertPostList iterates its argument without a null guard. If it does, it needs one, or the call needs to be skipped when the list is null. The objTextPostedList check already has the correct order and stays as it is. Deletion handling further down in the block probably follows the same pattern and should be looked at too.

Tests should pin down five cases. First, a batch whose last post already exists still inserts its text, media, reports, prescriptions and deletions. Second, a deletion-only batch with a null or empty post list runs its deletions, leaves the refresh record unchanged, and does not throw. Third, a batch with posts and a null deletion list saves normally. Fourth, null audio, photo, video, report or prescription lists are skipped without exceptions. Fifth, a batch with no posts and no deletions returns false and writes nothing.